When the email submission fails, whether from no internet connection, unreachable Nexora servers, an invalid email or an internal server error, the activity/loading popup stays on screen while the error alert appears, and it is not dismissed afterwards. This leaves the user stuck behind a spinner. On every one of these error paths the busy popup should close before the error message is shown.

Right now the `NetworkNotAvailableException` and `MicroServiceNotReachableException` catches show an alert through `_dialogService.AlertAsync` and return. They never pop the activity popup. The comments there say so outright. The same holds for the `AUTHENTICATION_FAILED` and `ENDPOINT_INTERNAL_ERROR` branches of the microservice exception handler. There, only the branches that navigate away dismiss the popup. So on these four paths the alert stacks on top of the busy indicator, and once the user closes it the popup stays with nothing left to dismiss it.

The fix is to call `_navigationService.PopPopupAsync(true)` first in each of the four branches, await it, and only then show the alert. That way the spinner is gone before the message appears. The return that follows and the fact that `IsErrored` is not set both stay the same. I prefer explicit pops to a single pop in a finally block, because the navigating branches already pop the popup themselves, and a blanket pop could pop twice or remove the wrong page. I'll update the comments so they describe the new behaviour. Other status codes or catch-all handlers below this section still need a look for the same gap. A test should assert that the popup is popped exactly once before the alert on each of the four paths.